The generated Open methods on the VerteilPos proxy no longer fit the client library. The library now hands back opened proxy objects as ICacheObject, and the generated proxies are being aligned with that type. VerteilPos, however, still casts what OpenProxyObj returns through ICachePooled before casting it to VerteilPos. Every Open overload of VerteilPos should again build against the current library and return a working VerteilPos, whatever the id, concurrency, timeout and status arguments. Opening a distribution position is a core path, so this needs to work as it did before.

Each Open overload on VerteilPos works the same way. It takes the connection's monitor and points conn.GeneratedAssembly at the executing assembly. It then calls conn.OpenProxyObj with ServerClassName, the id and the optional concurrency, timeout and out status. The result goes through a double cast, first to ICachePooled and then to VerteilPos. There are eight of these overloads. They differ only in which OpenProxyObj overload they forward to, and the finally block releases the monitor.

The other generated proxies being touched alongside this one show that the library's return type has changed. Code that used to read `ICacheBuiltIn ret = conn.OpenProxyObj(...)` and `((CacheObjReturnValue) mtdsig.ReturnValue).Value` now reads ICacheObject. The new connection test also reads `.Oref` straight off the OpenProxyObj result. So OpenProxyObj probably returns ICacheObject now. Casting that to ICachePooled is at best a detour through an interface the proxy may not implement any more. At worst it fails to compile, if ICachePooled is gone or reshaped. Either way it no longer matches the type the library actually produces, and at runtime it could throw InvalidCastException where the call used to succeed.

The fix I want is the smallest one that keeps the pattern intact: make the intermediate cast ICacheObject in all eight overloads. I could drop the intermediate cast and cast straight to VerteilPos, since the source is already a typed interface. The other generated classes go through `(object)` instead. Keeping a two-step cast through the library's own return type keeps VerteilPos close to its current shape. It also avoids any question about how a direct interface-to-class cast is resolved. Rewriting these methods around RunClassMethodS or a shared helper would be a much larger change than the problem needs.

Edge cases are mostly about coverage. Every overload has to be switched, including the ones that take a timeout and the ones without an out status. If one is missed, the file either still fails to build or is left with a latent cast failure on a single path. The monitor handling and GeneratedAssembly assignment stay as they are. So do the arguments forwarded to OpenProxyObj, including typeof(VerteilPos). A null result from the server should still fall through the casts to a null VerteilPos, because a reference cast of null does not throw. The comment above the first overload still talks about going through ICachePooled and needs a look so it matches the code.

Beyond this file, the other generated proxies need the same alignment. That is already happening: locals typed ICacheBuiltIn become ICacheObject, and KontoJahr now declares ICacheObject. Several of those classes are also losing their own ServerClassName constants, so I should probably confirm where VerteilPos's ServerClassName comes from and that it still resolves to the right server class. Any other hand-written caller that casts OpenProxyObj results through ICachePooled probably needs the same treatment.

A test should open a VerteilPos against a scripted server through at least one overload with an out status and one without. It should check that the returned object is a non-null VerteilPos carrying the oref the server reported, that no cast exception is raised, and that the connection monitor is released afterwards. A server answer that yields no object is worth covering too, so that null passes through without throwing.